When the heat-release start angle is set to Calculated, Cylinder1Signal or Signal, the compensated heat release always begins at the first crank angle. The start-of-combustion and ignition values that are looked up per cycle have no effect. The start should follow the current cycle's CASOC value (Calculated) or CAIGN value (the signal modes), so that heat-release results reflect actual combustion timing.

Right now `GetStartAngle` only treats the Fixed case specially. Calculated returns `m_tqca.Data[0][0]`, and Cylinder1Signal and Signal fall through to the default, which returns the same value. The code comment even admits that the CASOC and CAIGN values looked up earlier do not move the start. So `m_casoc` and `m_caign` are filled but never used for the start. Every cycle integrates from the first crank angle whatever the detected combustion onset is.

I'll pass `iCurrentCycle` into `GetStartAngle` and index the per-cycle data with it. Calculated uses `m_casoc.Data[iCurrentCycle][0]`, and the two signal modes use `m_caign.Data[iCurrentCycle][0]`. Both are stored in radians, so I convert with 180/π to match the degree-based crank angle axis. I should check that `m_tqca` really is in degrees. I should also check whether Fixed's `GetAdjustedCA` adjustment ought to apply to these values too. I'm assuming not for now. Another open question is what happens when `m_casoc` or `m_caign` has fewer rows than the cycle count, or holds NaN. Tests should check that each mode starts at the right per-cycle angle in degrees, and that Fixed behaves as before.